The receiving benchmark code in the development controllers is hard to follow because several locals have names that say nothing about what they hold, such as rcverways, dbgx, scsc, dbgsdgs and dbgsdggs. Someone reading how the modes collect receiving headers, merge serial quantities into details, build log entries or read sample rows has to trace each variable to learn its role. These locals should have names that describe their contents, with no change to what any mode reads, computes or writes. The same cleanup is wanted in the sibling development controllers.

Several modes of this controller build lists and pass them to Dapper Plus bulk operations. In every mode that updates receiving, the list of a_receiving headers is called rcverways. In mode 3 and the later matching block, each processed header gets its IsReceived flag from whether any detail still has Qty greater than ReceivedQty, and is then added to that list. The list is passed to BulkUpdate with AlsoBulkUpdate on a_receiving_detail. In the serial-processing block, dbgx is the detail already present in rcv_dtls with the same ReceivingDetailId. When it exists, the serial's Qty is added to its ReceivedQty. scsc is the a_system_log entry appended to a_log for each serial. In mode 4, dbgsdgs and dbgsdggs hold two fixed sample reads: the serial with ItemSerialId 1 joined to its receiving serials, and bins 1 and 2 joined to their zones.

Nothing here behaves wrongly. The problem is only that these names say nothing, and the nearby comments have to explain what the variables mean. rcverways reads like a typo. The dbg-prefixed names suggest debugging leftovers, even though the comment above them describes the mode 4 samples as deliberate reads. I want names that state the role directly: receivingHeaders for the header list, collectedDetail for the copy already in rcv_dtls, serialLog for the per-serial log entry, and sampleSerials and sampleBins for the mode 4 reads.

I rename only locals and change no logic. I don't restructure the duplicated mode blocks, even though they repeat the same header-list and bulk-update pattern. Merging them would change how each mode is timed with SW_REC, and timing is what these modes are for. I also leave the existing snake_case names such as rcv_dtls, rcv_serials and a_log alone. Converting the whole file to one naming style would make a much larger change for little gain. The goal is to fix the names that are actually unclear.

Each mode declares its own list inside its own block, so receivingHeaders can be reused in every block just as rcverways was. Every use must change together: the declaration, the Add after the IsReceived calculation, and the argument to BulkUpdate. Otherwise one block could still reference the old name and fail to compile. I also need to check that no new name clashes with an existing local in the same scope. collectedDetail sits next to receiving_detail and rcv_serial, and serialLog sits next to serial, so both are distinct. In mode 4 the lambda parameters serial and rcv_serial stay as they are. The comments that refer to line positions, such as 354, 256 and 817–853, stay as they are because their wording doesn't depend on these names.

The same cleanup belongs in the sibling development controllers. There, mit_jsnm becomes jsonSerial in both the mapping lambda and the loop that fills Json_Listing. The exception-message locals named ee become exceptionMessage, and ii, which holds an ItemTranDetailId read from the data reader, becomes itemTranDetail. The comments there, such as the one about a missing unit giving null, describe behavior that does not change.

Since this is a rename, the main check is that the project builds with no remaining reference to any old name. A useful regression test runs a receiving mode against a known dataset and confirms that detail ReceivedQty still accumulates serial quantities, for example 10 plus 3 and 4 giving 17 as the comment says. It should also confirm that IsReceived and the bulk-updated rows are the same as before.